The PE tab control no longer builds. The project now has its own types whose names collide with the WinForms TabControl and TabPage, so those bare names are ambiguous. The BeforeOrAfter enum has also moved to plain member names, and the BORE_BEFORE and BORE_AFTER values the control still uses no longer exist. The control needs to compile again against the reshaped enums and names. Its behaviour must not change: the save and view-create events must still fire before and after as they do now, and callers must see nothing different.

Today PETabControl inherits the bare TabControl and walks its pages as bare TabPage. That happens both in the loop that disables EditConfiguration on every page's MenuAndToolbar and in the save loop. It raises OnPEViewSave and OnPEViewCreate with BeforeOrAfter.BORE_BEFORE and BORE_AFTER. Enums across the solution are being tidied, so ValueType.String and ControlType.NUMERIC get new names and the sync-direction enum moves into an Enums namespace. I expect BeforeOrAfter's members now read Before and After. I also expect some project namespace introduces TabControl or TabPage, which probably makes the unqualified names ambiguous here.

I could add an import alias or reorder the Imports, but that is brittle. It would depend on which namespaces happen to be imported and could silently bind to the wrong type later. Fully qualifying System.Windows.Forms.TabControl in the Inherits clause and System.Windows.Forms.TabPage in both For Each loops is explicit and costs nothing. The enum references are a straight rename. The event order stays as it is. OnPEViewSave still fires Before on every call, including validateOnly, and fires After only when no exception occurred. createView still wraps CreateView and LockUnlockControls between Before and After, and only when ViewCreated is False.

Anything that handles these events and compares against the old BORE_ names has to move to the new names too. I'll search the solution for BORE_ and for other bare TabPage or TabControl uses that may be ambiguous. The TypeOf checks against PETabPage are unaffected, provided PETabPage derives from the WinForms TabPage. I still need to confirm that. A test should check that a save raises Before then After in order, and that a failing save never raises After. It should also check that EditConfiguration gets disabled on every PETabPage.